The SQL auto-complete service for advanced queries no longer lines up with the model it is built on. The language type it reports, the default icon it uses, and the way it resolves a bracketed table name all refer to forms that no longer match. Suggestions in the SQL editor should keep working as before. Typing "{Customer}" should still list that table's attributes even when the entity lives outside the query's own candidate set.

Right now BridaNiaSQLAutoCompleteService reports LanguageType.BridaNiaSQL. It takes its default icon from SQLAdvancedQueryIconPath, which comes in through a static import of StaticResourceLoader. To list a table's attributes, it strips the surrounding brackets from the identifier and calls advancedQuery.GetEntity with allLevels: true. Several model-side surfaces are being reshaped together with this file, so these three references no longer fit the current API. The language is now the expression-flavoured BridaNiaSQLExpression. The advanced-query node icon lives under ModelFrameworkConstants.Icons. GetEntity probably takes a lookupOnlyInPossibleEntities flag instead of an allLevels flag.

The main risk is the GetEntity call, because the flag's meaning is reversed. The old allLevels: true asked for a wide search. To keep that, the new argument has to be false, and passing true by habit would quietly shrink the lookup. I still need to check that the new parameter really has the opposite meaning. With the icon moved, the StaticResourceLoader import is no longer needed here, so I drop it. A test should cover a few cases. A bracketed name for an entity that is not among the query's possible entities should still return its attributes. An unknown table should return no items. Suggestions should still be tagged with the expression language type.